Several service methods that take an assay name act on the wrong assay. Whatever name the caller passes, each of them picks the first child of the assay root that holds an assay whose view model name matches that assay's own name. In practice that is usually the first assay in the case, so calls that name the second or a later assay read from or change the wrong one. Also, the call that asks the assay root for its "SelectAssay" data always returns an empty string and drops the value. Each named lookup should find the assay the caller named, and the select call should return its data.

Each of these methods locates an assay view model with FirstOrDefault over assayroot.Children. The predicate casts vm.GetDataObject() to IValvariaAssay and skips children that hold no assay. Some variants also require Description.Status to be ValvariaAssayStatus.Characterized, and one has an extra early return false. The remaining test is string.Equals(vm.Name, sourceassay.Name), which compares the child against itself. The assayname parameter plays no part in the match. Any child whose view model name equals its assay's name passes, so the method takes the first such child, whatever the caller asked for.

The fix is to compare the requested assayname with sourceassay.Name. That matches how callers think about these methods: they pass the name of an assay in the case, and that name lives on the data object. Comparing with vm.Name instead would be harder to reason about, because the view model name is a separate property and may not match the assay name. I keep the null check on sourceassay, the Characterized status filter where one exists, and the extra early-return branch in the last lookup. Only the name comparison changes. The comment above the first lookup also needs rewording so it says the child must hold an assay named assayname.

The same broken predicate appears in every named lookup in this file, including the one that feeds characterizeassay before RunCommand("CharacterMatchWholeCrude"). I update all of them together so the methods stay consistent. Fixing only some would leave callers with name-based behaviour for some operations and first-assay behaviour for others. string.Equals with no comparison argument stays ordinal and case-sensitive, as it is now. A name that matches no assay now gives null, and the methods that already check for a null assayvm handle that. I still need to look at the characterize path, which calls RunCommand on characterizeassay without a null check. Separately, the method that reads assayroot.GetDataString("SelectAssay") stores the value in result but then returns string.Empty. It should return result.

Other files are changing alongside this. Trace entries get corrected argument types, an added isSharpSeparation argument, and the RemoveCut name. The RemoveProperty overload that takes a row index now actually runs its command. New library tests are being added. None of that changes the fix here, but it is part of the same cleanup of the service wrapper methods.

A test should open a case with at least two assays and call each named method with the second assay's name. It should then assert that the second assay was read or changed, not the first. For the status-filtered methods, it should also pass a name whose assay is not Characterized and check that the method takes its not-found path. A separate assertion should check that the "SelectAssay" call returns a non-empty value when data exists.